ThemedView's public properties have names that do not match what they do. IsChecked sets the background theme, OffTitle sets the border theme and Offset sets the border width. Views using them read as nonsense, and setting one property when another was meant is an easy mistake. Rename them so callers state their intent plainly.

In this file, containerView is built with IsChecked = ThemeArgs.All, OffTitle = ThemeArgs.PanelAComponent and Offset = 1. The validity handler swaps OffTitle between PanelAComponent and WarningHighlight. The comment on that handler speaks of "the container's theme" as if it were one value. These names come from ThemedView itself. It also has ContentView as a bool for drawing the background, InputText for drawing the border, and LabelText as a frame-size event. So the fix belongs at the source. I'll rename them there to BackgroundTheme, BorderTheme, BorderWidth, DrawsBackground, DrawsBorder and FrameSizeChanged. Adding descriptive aliases next to the old names would leave two names for each property, so I won't do that.

Every call site then has to change, including the many panels and popups in this namespace. One of them has a comment that defends the old names, and it should probably go. The mapping has to stay exact. IsChecked becomes BackgroundTheme and OffTitle becomes BorderTheme. Each value stays on the property that already held it, even where a view puts PanelBackground on the border. A test should check that an invalid name switches BorderTheme to WarningHighlight and a valid one brings back PanelAComponent. It should also check that the background stays ThemeArgs.All.